The connection class has names that mislead whoever reads or calls it. The public enum passed to `Close` says "directory", but it picks which direction of the socket to shut down: send, receive or both. The field holding the incoming request body is called `forBody`, which says little about what it holds. Callers and maintainers have to guess from the code what these mean. I want the shutdown-direction enum and the body buffer named for what they are, with the connection behaving exactly as before: same shutdown choices, same body handling, same close-on-error paths.

Today `Close` takes a nested public enum named `DirectoryType` with members `Send`, `Receive` and `Both`, and a switch maps each one to the matching `SocketShutdown` value under a lock on the socket. Nothing about directories is involved. The enum only says which half of the connection to shut. The private field `forBody` holds the bytes handed to `requestBody.Process`. It is either the part of the packet after `header.BytesParsed`, copied into a fresh array of `bodyLength` bytes, or the whole packet when the header is already complete. Both names make a reader stop and work out what they mean, and that is the whole problem. No behaviour is wrong.

So I am renaming the enum to `DirectionType` and the field to `bodyData`. I keep the enum nested, with the same members in the same order, `Send`, `Receive`, `Both`. That leaves the underlying integer values unchanged, so anything that casts or stores the value numerically keeps working. Only the type name that callers spell changes. I considered a lighter touch, such as a comment on the enum or an alias. The enum is small and local, though, and a correct name removes the need for a comment. C# also has no clean way to keep the old nested name alongside the new one without a second type that would have to be converted at every call.

Inside the file, every use has to follow. That means the switch cases in `Close`, and the `Close(DirectoryType.Receive)` in the read path that returns false. It also means the `Close(DirectoryType.Both)` calls in the cases below:
- the peer sends a null or empty packet
- the body processor reports `Overflow`
- the catch around request handling
- the write failure
- the reply path for status codes of 300 or above
- a failed body send
- a failed header send

For the field, the assignment in the partial-packet branch, the `Array.Copy` target, the direct assignment of `packet`, and the argument to `Process` all move to `bodyData`. I leave `bodyLength` alone. That name is already accurate, and the copy still sizes the array from it.

Because the enum is public, code in other files that names `DirectoryType` will stop compiling until it is updated. I still need to look through the rest of the project, including the server loop, for any such reference. While I am in the neighbouring files I am doing the same kind of naming cleanup. In the server thread, the select lists `webserveSocket` and `checkWriteList` become `checkReadList` and `checkErrorList`. They are passed to `Socket.Select` as the read and error lists, not write. I also drop the stray `//'` comment markers. In the WSDL namespace manager, the doubled `generatorPrefixPrefix` becomes `generatorPrefix`, and the public `GeneratorPrefix` setter keeps its name.

Edge cases are mostly about not changing anything by accident. The zero-length and null packet path must still close both directions and return. The overflow path must still close both directions and reset `header` and `requestBody`. The `statusCode >= 300` rule must still close after a successful body send. I am touching names only, so none of these conditions move. I have to be careful that each replaced case label keeps its original `SocketShutdown` mapping.

A test should pin down that `Close` with each of the three enum values shuts the socket in the matching direction. It should also check that a request whose body arrives partly in the header packet and partly in later packets still reaches `HandleRequest` with the full body. A build of the whole solution is the real check that no external reference to the old enum name was missed.